When a command is queued for delayed execution, the timer ticks later and runs whatever is in the shared command text at that moment, not the command that was queued. If a second command arrives first, the wrong command runs, sometimes twice. Each queued run should execute the command it was queued with.

Right now, when a command comes in, runCnt is incremented and shown in labelCallLevel. On the first pending call timer1 is enabled, and on the second timer2 is enabled. Both tick handlers then call Mt.Exec(cmdText), reading the shared field when the timer fires. If cmdText is overwritten before timer1 ticks, for example by the arrival that starts timer2, both ticks execute the newer command and the first one is lost. The fix is to capture the text at the moment each timer is armed. Each timer already has a Tag slot, so I store cmdText there and have each tick cast it back to a string. That is simpler than adding a second field per timer or a queue.

The runCnt bookkeeping and the label update stay as they are. A call arriving while runCnt is above 2 still gets no timer, and that behaviour is unchanged. I should probably check whether other code uses cmdText in a way that assumes the ticks read it. A test should queue two different commands back to back and assert that Mt.Exec receives each one once, in the order they arrived.